On project budget pivot rows, the employee reference is typed as a project client even though it looks up the employee table. Reports or code that use it get the wrong type and cannot reach employee fields like the name. It should return the employee record.

The EmployeeRef property on ProjectBudgetPivotClient calls ClientHelper.GetRefClient<ProjectClient> with typeof(Employee) and _Employee. So it asks the Employee cache but declares the result as ProjectClient. The lookup may then fail to cast the cached EmployeeClient and probably comes back null, or the reference is at least mistyped for reporting. That looks like a copy-paste slip from a neighbouring project reference. The fix is to change both the property type and the generic argument to EmployeeClient. That matches the typeof(Employee) cache it already queries, so no other lookup logic needs to change. I still need to check whether any callers or report layouts depend on EmployeeRef being a ProjectClient.

For the test, I'm extending ClientRows_ShowTheirOwnFields and renaming it ClientRows_ShowTheirOwnFieldsAndReferences. It calls Client.Init and temporarily replaces ClientHelper.dlgGetCache. For typeof(Employee) it returns an SQLCache holding a single EmployeeClient numbered "E1", and every other type falls through to the original delegate. The test asserts that EmployeeRef returns that same instance, which pins down both the type and the key lookup. A finally block restores the delegate so other tests are not affected.